Under Mono, the messenger login dialog closes as soon as OK is clicked, even when the member name field is empty or the login fails. The user sees the warning, but the dialog is already gone and cannot be corrected. The dialog should stay open until a login actually succeeds, and only then close with an OK result, on both .NET and Mono.

Right now OKButton has DialogResult set to OK in the designer code, so clicking it closes the modal form by default. The click handler tries to stop this on the empty-name path: it shows the message box and then sets this.DialogResult to None before returning. That keeps the dialog open on .NET. Under Mono the button's own DialogResult still closes the form even after the reset, so the correction path fails. On success the handler fills in NewUser and simply returns, relying on the button to close the dialog.

I'm taking the OK result off the button entirely. The handler will set this.DialogResult = OK itself, and only on the success branch, just before the return after NewUser.RealUserName is filled in. Resetting to None on the empty-name path becomes harmless but I'll keep it, and update its comment to explain why the button no longer carries a result. The failed-lookup branch should then leave the dialog open on its own. Any code elsewhere that assumes the button closes the form still needs a look. A test should check three things under Mono: an empty name keeps the dialog open, a failed login keeps it open, and a successful login returns DialogResult.OK.